When a program imports a compiled module, the module's exported constants cannot be used. They are stored in the module file, but the compiler never reads them back, so references to them fail to resolve. The compiler should load each exported constant with its type, value and comment, so that importing code can reference it under its module.

The `SymbolEntry` in this namespace holds a full name, a data type, a value and a comment, but there is no path from a compiled module's "expConst" XML entry to a `SymbolEntry`. There is also no path from a `SymbolEntry` to a descriptor the compiler can put into its symbol collections. I add a static reader, named `jp`, that takes the `fullName`, `dataType`, `value` and optional `comment` attributes. It reuses `DescriptorBase.ParseType` and `ParseValue` so that types and values are parsed the same way as everywhere else. For example, "bool" maps to Boolean, and an unparsable value falls back to the type's default. A missing comment becomes an empty string.

The second method, `yr`, builds a `Constant2` descriptor. It splits `_fullName` at the last dot: the part after the dot becomes `Name`, and the part before it goes into `SetModule`. A name with no dot keeps its whole text and gets an empty module. I use the last dot, not the first, because the module part might itself contain dots. The constant is marked `PTLPublicVar`, and a null comment is stored as empty. The code that reads expConst entries and registers the descriptors still needs a look. Tests should cover a dotted and an undotted name, a missing comment, and a value that does not parse.